The start tests run BAR.exe under X and drive its windows, but nothing covers PROGRAMM=LOGIN. That is the path where the login dialog checks user and password, lets the user pick a company, and Main opens a main window chosen by the user's KAUSERZ flags. Nothing checks that a wrong password is refused, that the right main window appears for each flag setting, or that the sign-on row in ADANMELD gets its end date when the window closes. Closing windows from the test can also trip an X error that kills the test run. These cases need coverage.

Right now the test class can start BAR.exe with a temporary login XML through BarProzess. It opens the X display with XOpenDisplay and watches window titles. Taste sends keys by keysym, and the doc comment lists Return, F1 and F8. Nothing covers what happens when PROGRAMM is LOGIN. In that mode Main shows the login dialog, writes an ADANMELD row, opens the main window the user's KAUSERZ flags pick, and signs off when that window closes.

I want two tests. The first is a Theory that runs the whole process for each flag case. No KAUSERZ row should give the project window, "Bauauftragsrechnung". CB_HOE=T should give the main menu, whose title starts with "iBS-BAR". CB_PFO=T should give "Programmfavoriten". CB_ALF=T together with KAVOR MENUE DRVOR ALF=T should give "380 Allgemeinfaktura". The setup creates a dedicated user STARTT in ADUSER with the password "ibs", encoded through BAR.iBS_PassWort().KlarCode. It also adds an ADFAUSER row for company 1 and sets KAUSERZ and KAVOR to match the case. KAVOR is shared state, so I reset DRVOR to ALF=F in a Finally block.

The callback inside Laufe presses F8 in the "Anmeldung" window. It waits at least three seconds between presses, so the two F8 steps (user check, then company) don't pile up. Once the expected title has appeared, it sends Escape to every open window and closes each one, which lets the process exit. Escape needs a keysym, so &HFF1B goes into Taste's doc comment. The test then asserts that the process exited and that the expected title appeared. For cases other than the main menu, it also asserts that no "iBS-BAR" window showed up, because Main must not open the menu in addition to the chosen window. In ADANMELD it checks for exactly one new row and a non-null END_DATUM on the newest row by LFDNR, which proves the sign-off.

Closing windows from outside runs into a race. The program may already have destroyed a window that the test still targets with a key or close request. Xlib's default error handler then ends the whole test process. I register a handler through XSetErrorHandler that returns 0, right after XOpenDisplay. The delegate has to stay alive for the life of the process, or the GC would collect it while native code still calls it. So I keep it in a Shared ReadOnly field, not in a lambda passed inline. Ignoring errors for every display in the test process seems fine, because a window that is already gone is not a failure of the program under test.

The second test drives iBSLOGIN in-process through the existing Schritte helper with LoginXml. The flow is the password "falsch" then F8, then "ibs" then F8, then F8 again. I capture LOGIN_STATUS after each of the first two steps and expect "BENUTZER,FIRMA". The refusal should show "Fehler beim Anmelden (IBS)", and the ucboFirma combo should list exactly one company. At the end the dialog result should be OK, with LOGIN_STATUS "OK", FIRMA 1, BENUTZER "IBS" and MENNAME "STANDARD".

Edge cases: a leftover STARTT row from an earlier run is handled by deleting before inserting. The ADANMELD count is taken before the run, so any history the user already has doesn't matter. The 90-second limit in Laufe keeps a hung dialog from blocking the suite, and the HasExited assert includes all seen titles so a failure is easy to read.